The game text fades in as soon as the scene starts, even though no lever has been raised. Once a lever does reach the top, the inner-monologue lines advance faster than intended. The game text should stay hidden until a lever is up, and the inner lines should keep their normal pace.

In LeverAI's Update, the Gametxt block shares fadeTimer with the selftxt monologue. Its check `fadeTimer < 1f` has no lower bound and does not depend on showtxt. So while fadeTimer sits at 0 at startup, it starts FadeTextToFullAlpha on Gametxt every frame. When showtxt is true, the same fadeTimer also gets deltaTime added a second time, so the monologue's thresholds arrive too early. That block also resets fadeTimer to 0 when it passes 5, which interferes with the inner lines. The selftxt fade-in has a similar problem: it starts a new coroutine on every frame in which fadeTimer is between 0 and 1.

I'll give the game text its own private gamefadeTimer. Each fade-in then fires only on its first timed frame, when the timer is above 0 and at most Time.deltaTime, so a coroutine is started once rather than once per frame. I prefer this to a separate "started" bool because it reuses the timers I already have. The fade-out at 5 seconds and the reset of showtxt stay as they are, but they act on the new timer. The test should pin three things: Gametxt alpha stays 0 before any lever is pulled, and after lever1 is pulled to the top, selftxt shows "Am i dreaming??" and then "So Weird... Where am i?" at the normal pace.